Shown damage and mission rewards fall out of step with the real game state. When a treasure raises the tap or helper damage multiplier, or a level jumps by more than one, drops after a reset, or a helper goes into a slot that was empty, the current damage keeps an old value until the next level-up. Mission rewards for stages other than the current one also leave out the money treasure bonus. Players should see damage that matches their level and treasures right away, and rewards for every stage on the same basis.

Today SetTapDamage computes the current tap damage from the equation only on its first call. After that, it copies the value it cached as _nextLevelTapDamage on the previous call. The doc comment admits the assumption: the level went up by exactly one since the last call. The four SetFriendNDamage methods copy the same scheme for each helper slot, keyed on that slot's helper level. The cached next-level value, on the other hand, is always computed fresh with the current TreasuresController multiplier and level + 1.

That assumption breaks in several ordinary cases. A new treasure changes TapDamageMultiplicator, but the current damage is still the old next-level value, computed with the old multiplier. A multi-level jump or a level decrease, for example after a reset, leaves the current value one step behind. For helpers it is worse. When a slot is empty we set _friend1Damage to 0 but keep the cached next-level value, so a helper placed there later starts with a value left over from an earlier helper. The result is damage that trails the real state until the next level-up event.

I could keep the cache and clear it in the right places, nulling the next-level fields whenever a multiplier changes, a slot empties, or progress resets. But that means finding every path that touches level or multipliers, and missing any one of them brings the bug back. The saving is a single equation evaluation per call, and these methods run only on change events. So I drop the shortcut and compute the current value from the current level and multiplier every time, in all five methods, still filling the next-level field as before. The fields stay in place for the preview. They simply stop feeding the current value. The doc comments need rewording to match, including the empty-slot remark about reusing the old value.

GetMissionBaseMoneyReward has a related inconsistency. For the current stage it returns a cached value. For any other stage it returns the raw _enemiesRewardEquation.Calc(level) without MoneyRewardMultiplicator. The cached value probably already includes the multiplier, so rewards for other stages shown on the missions screen come out lower than the rule the game actually uses. I multiply the on-demand branch by TreasuresController.Instance.MoneyRewardMultiplicator so both branches follow one rule. I still need to confirm how the cached current-stage value is built, so that the multiplier is not applied twice or missed.

On edge cases, an empty slot still yields 0 and leaves the next-level field untouched, and that is harmless now because it is never read back as current damage. A freshly filled slot computes directly from the new helper's level. The first call behaves as before. A level of zero or a multiplier of one needs nothing special, since the formula is the same on every call.

The tests should follow the player's path. After a reset and Continue, no leftover helper should be present. Then buy the helper whose treasure adds half to tap damage and half to money. Upgrading tap should show TapDamage: 6, which proves the new multiplier shows up on the next upgrade instead of one step late. After pausing and starting a new session on the same data, the Missions screen should show MissionReward: 270, which checks that the money multiplier reaches rewards computed on demand after a restart.